The code that tracks which device family is active (TH, AHU or FH) compares it against bare numbers everywhere. That happens in grid binding, column visibility, the open-file filter, window titles, USB messages and Modbus register offsets. To read any branch, you have to remember that 0 means TH, 1 means AHU, 2 means FH and 3 means no application. This makes the code hard to follow and easy to get wrong. Each of these checks should name the family it means. Behaviour must stay exactly the same.

In this form, `Glob_var.app_evolution_tool_corrente` chooses which set of binding sources backs the three grids. `bindingSource1` to 3 serve one family, 4 to 6 the next and 7 onwards the last. A second, longer branch binds the grids and then sets column visibility and the row-count label. When a configuration file is opened, the same value picks the dialog filter: `*.evtth`, `*.evtahu` or `*.evtfh`, each alongside `*.hex`. Every one of these checks compares against the literals 0, 1 and 2. The comments are the only thing that explains what those numbers mean.

The problem is not a wrong result but fragility. The same mapping is repeated across several files. These include the startup code that assigns the selector from the saved default, the USB handling that picks per-family labels and error messages, the comparison refresh that skips the value 3, and the register addressing that adds 1999, 8999 or 6999. One mistyped digit would bind the wrong tables or address the wrong registers, and nothing would flag it. Named values make each branch say what it means and let the compiler catch misspellings.

The code points to two fixes: a set of integer constants or a proper enum. An enum would change the selector's type. Every assignment and comparison would need updating, along with anything that stores or logs the value. The saved startup setting is an int as well, so casts would creep in at that boundary. I will add named integer constants to the existing `Cts` class: `EVOLUTION_TOOL_TH`, `EVOLUTION_TOOL_AHU`, `EVOLUTION_TOOL_FH` and `TOOL_NOT_DEFINED`. The selector keeps its type, and each literal is replaced in place.

The values must stay 0, 1, 2 and 3, so nothing observable changes. The final else branches keep their current behaviour. In the grid code, any other value still leaves the grids unbound. The USB error path still falls back to the TH message. The register offset code still adds nothing for an unknown value. The checks against `avvio_app_default` compare a saved setting, not the selector itself. I will leave those as they are, because changing them would tie the settings format to these constants. That probably deserves its own look.

Beyond this form, the same replacement belongs in the startup assignments and in `Update_name_file_loaded`. It also covers the USB connection handling, the comparison refresh guard against 3, and the register offset code. Other files that test this selector need the same treatment, and I still need to search the project for any remaining bare comparisons. Some comments still describe the mapping in numbers. They stay accurate but become less necessary.

A test should fix the numeric value of each new constant, so that a later renumbering fails loudly. For each family it should set the selector and check which binding sources the three grids receive and which dialog filter is set. The same pattern applies to the register offset added to the start and end indices. For a value outside the three families, it should confirm the grids are left unbound and no offset is added, matching today's behaviour.